Two small UI glitches need fixing. A pulse button that follows a synchronized master keeps the master's enlarged scale after it stops pulsing, when it should go back to its own starting size. Also, asking the camera to zoom in when it is already zoomed in should leave the orthographic size untouched. Both should be covered by tests so they stay fixed.

In PulseButtonAnimation, a synchronized follower copies the scale of MasterSync while it pulses. When the pulse loop ends, nothing writes the button's own start scale back, so a follower stopped mid-pulse stays at whatever size the master had at that moment. The simplest fix is to set transform.localScale back to pulseStart after the loop, before the block that clears MasterSync when this button is the master. That covers followers and masters alike, and it avoids adding stop-time checks inside the loop's sync branch. In the library test I make buttons 0 and 1 synchronized, wait 0.4 so the master is mid-pulse, and start the follower. After 0.1 its scale must equal the master's and be above 1. I then stop it, and after another 0.1 it must be exactly 1. I turn master.Synchronized off again so later steps don't inherit the shared state.

For the camera, the existing test records a zoom that overshoots by more than 5% and settles back at size. After that I call CamControl.ZoomAnimation(true, 0f) and track the size for a second. Every sample must equal size to three decimals, so both a drift and a brief bounce would fail the test. CamControl probably needs a guard that skips the animation when it is already zoomed in. I still need to check how it tracks that state.